The permissions for knowledge base rules and workflows are incomplete. Users and roles that work with knowledge base rules and workflows lack some permissions they need, so those features fail or stay hidden. Existing and new installations should get the missing permissions automatically.

The service in Pelbefen.BusinessLogic.Common.Services builds an ordered list of data seeder instances. The knowledge base work is already seeded in that list: event definitions for published, archived and deleted posts, default rule definitions, and the rule action type that sets an issue's related post status. No seeder grants the permissions those rules and workflows depend on. Adding a new seeder fits better than editing an existing one. Seeders that have already run on live databases would probably not run again, so a change inside them would never reach those databases.

I register a new seeder right after RuleActionTypeSetIssueRelatedKnowledgeBasePostStatusDataSeeder. The definitions it relies on already exist by then, and it runs before the translation seeders. The seeder class itself still has to be written. It should be idempotent, so it adds only the permissions that are missing. A test should show that running it twice leaves no duplicates and that the expected permissions exist afterwards.